When a BDN subtitle file is imported, the effect steps given for a graphic (fade, color change, moving to a new position, cropping) are not applied to that graphic's composition object and palette in the display set. Fades and colour changes do not reach the palette, moves do not shift the object or carry their edge cropping, and crops are not set. Each display set should show the graphic with the palette, position and cropping its effect steps describe. The position should also carry forward to the next display set, so that imported effects play back as authored.

The import code in this namespace builds a display set from each BDN event. For each graphic it needs the effect steps that cover the display set, a list of BdnEffectStepInfo, to be folded into the CompositionObject and the IGPGPalette. Nothing in the file does this fold yet. The display-set construction probably expects a helper with this signature, and I need to check that call site. I am adding a private method that takes the step list, the composition object, the palette and prevComPos by ref, the previous cropping, the singleEvent flag and the palette update flag. It walks the steps in list order. A Fade or Color step replaces the palette. A Position step copies CompositionPositionDB, and when the step carries ObjectCroppingFlag it also copies CroppingRectDB, because a move that runs off the video edge brings its own crop. It then stores the position in prevComPos for the next display set. A Crop step sets the flag and the rectangle.

Because the steps run in list order, the last step of a kind wins, and a Crop after a Position overrides the crop that came with the position. A Position step without cropping leaves any existing crop in place rather than clearing it. An empty list leaves everything untouched and still returns Success, and the palette stays as the caller passed it when there is no Fade or Color step. I am keeping prevCroping and singleEvent in the signature even though the steps do not use them, so the caller can pass what it has. I am also deliberately not touching paletteUpdateType. The doc comment says the PG encoder decides palette updates itself when it encodes (PGEncoder.CheckPaletteUpdateInDisplaySet), and I should confirm that before relying on it. Setting the flag here as well could conflict with that check.

Tests should cover ordering: the last Fade or Color sets the palette, and a Crop following a Position overrides the crop. They should check that a Position with cropping sets both the position and the rectangle, that prevComPos comes out equal to the last Position step, and that an empty list changes nothing.